In the classic meeting mode of the six-player meeting game, nothing shows the couple that forms when a man and a woman vote for each other, or the ceremony shown only to that pair. The other four players should not see it. The bubble variant of the meeting has no vote, so it stays as it is. The multiplayer meeting test should also cover this: each player votes for the first candidate, and only the first two players end up seeing the couple's result label.

Today the test starts a six-player meeting session. It then loops up to 300 times, one game second per pass. On each pass every player either plays five inputs while MEETING_UI is on screen or waits a second. The loop stops once every screen shows "m_RecordGauge/CurrentScore:". After that the test parses scores, asserts that at least one is positive, and checks that Meet0's Exp equals the first score divided by 10. No vote happens, and nothing checks who sees what after the meeting.

To drive the vote, a player clicks m_Vote/Slot0 whenever a second slot, m_Vote/Slot1, is on screen, and otherwise keeps the old behaviour. With every player voting for the first candidate, the first man and the first woman probably pick each other. To see whether the ceremony reached a player, I ask every pass for the sprite on MEETING_UI/m_LabelSprite and then look for "m_LabelSprite: meeting_result_name" in each player's Output. The expected pattern is true, true, then four false.

This assertion runs only for MEETING_CLASSIC, because the bubble meeting (BubbleManager_Meeting) has no vote yet. I also tighten the stop condition so it needs a digit after "CurrentScore: ". The label may appear before a value is filled in, and the later uint.Parse would fail on an empty match. The server side also has to change so that mutual votes pair players and the result label goes only to the pair. That logic lives in the other changed files, which I still need to check against this expectation.